The editor and GIS tool code has many explicit casts that do nothing. Examples are casting a domain element manager to IModelingElementManager before calling ModelingElementField, or casting an already-typed value to the type it already has. These casts clutter the code and hide the real type relationships. Remove them across the project and keep behaviour unchanged.

In this GIS tool file there are two such casts. One wraps an IDomainElementManager in a cast to IModelingElementManager before passing it to the UndoableDomainElementRemoveAction constructor. The other does the same before calling ModelingElementField("Label") on the new node manager. Other code assigns a DomainElementManager result straight to an IModelingElementManager variable, so the domain manager probably already is a modeling manager through its interface. That makes the cast an implicit reference conversion, and dropping it should compile to the same calls. Overload resolution is the one thing to check. If UndoableDomainElementRemoveAction had several constructors that differ by manager type, dropping the cast could change which one is picked, so I still need to look at its constructors.

The same cleanup belongs in the sibling files. I also want to remove null casts where only one overload applies, casts of `this` to interfaces the class already implements, and object casts around reference comparisons, but only where the comparison semantics stay the same. For tests, a build with no new ambiguity errors and the existing undo/redo and label-assignment tests passing unchanged are enough.